In the AS-Interface auto rule, the loop over the solution graphs returned by the when-clause calls each graph `d`. That name says nothing, so the loop is harder to read than it should be. It needs a descriptive name so maintainers can follow it without changing behaviour.

The loop iterates over `GetWhenResultObjects<ISolutionGraph>()` and binds each item to `d`. Each item is passed to `GetDevice` to obtain the AS-i `Device`. If `solutionGraph.CreateRackAndSlots` returns true for that device, the same item goes into `RuleHelper.ReplaceDeviceSubGraph` together with the device, the rule, `solutionGraph` and `FactLocator`. The single-letter name hides that each item is the device's own subgraph, which is exactly what gets replaced. It is also easy to confuse with `solutionGraph`, which is a different object.

I'll rename `d` to `deviceGraph` and update both places it is used. The variable is local to the foreach body, so nothing outside it is affected and no other files need to change. The logic, the call order and the condition stay as they are. A test isn't really warranted beyond the existing rule tests still passing, since behaviour is identical.